The apps/add-ons configuration page leaks GDI objects and can crash. Each repaint of the dimmed loading overlay leaves behind a graphics object. Each list rebuild creates another bold font for highlighted rows. The overlay panel is removed from the page but never released. Separately, when the package list shrinks, for example after a package is removed, restoring the previously selected row can index past the end of the list and throw. The page should stay stable across repeated refreshes and removals, without growing resource use and without crashing.

In the overlay panel's OnPaint, a new SolidBrush is built on every paint and handed straight to FillRectangle, so it is never disposed. In the list rebuild, every bold item gets its own new Font built from SystemFonts.DefaultFont, again never disposed. The code that hides the loading state removes grayLoadingBG and loadingIcon from Controls. It disposes loadingIcon but only nulls grayLoadingBG. Every one of these leaks a GDI handle per paint, per rebuild or per load cycle. The crash comes from the row-restore guard. It checks Rows.Count >= currentRow - 1, which still passes when currentRow equals Rows.Count or Rows.Count + 1, so Rows[currentRow] throws once the list has shrunk.

For the brush I wrap it in a using block, which is simplest because it lives only for one fill. For the font, disposing it inside the loop would break the cell styles that still refer to it. So I create one bold font lazily in a field and share it across all rows and rebuilds. I register it once in toBeDisposed, which the class already uses, so it is released with the control; I still need to confirm that the collection really is disposed on teardown. For the overlay I dispose grayLoadingBG right after removing it, guarded against null, matching how loadingIcon is handled. The guard becomes currentRow < packageList.Rows.Count, so it only restores a row that exists. When the list shrinks below the old index, nothing is restored. I should check whether currentRow can ever be negative, because this upper bound alone would not protect a negative index.

A test should rebuild the list after removing the last package while that package's row is selected, and check that no exception is thrown. It should also check that repeated rebuilds reuse one bold Font instance, and that after loading finishes the overlay panel is disposed.